The reward-video button on the video award screen does nothing. Awake, ShowRewardVideo and the video-end handler are all empty. Tapping it should play a rewarded ad. Finishing the ad should grant the reward. The control should reflect whether a video is ready, so players can actually earn the award.

Right now VideoAwardController's Awake is empty. ShowRewardVideo has no body and neither does VidoeEnd, so the button never talks to the ad system. The controller never learns whether an ad is available, and nothing marks the reward as earned. I want it to hook into the shared Ads wrapper. In Awake I subscribe to Ads.AvailabilityChanged and immediately call VideoAvailabilityChangedEvent with Ads.IsReady, so the initial state is right even if the ad loaded before this object existed. OnDestroy unsubscribes so a destroyed controller isn't invoked later.

ShowRewardVideo calls Ads.ShowRewardedVideo with a callback. Only when watched is true do I run VidoeEnd, which sets isRewarded and calls UpdateState. Skipped or failed videos grant nothing. The odd name VidoeEnd is unclear, but I keep it rather than rename. The Ads wrapper itself probably needs adding or extending elsewhere. Tests should pin that a skipped video leaves isRewarded false and that availability changes update the state.